Updating IxraNix over an existing installation goes wrong. The dialogs that clear the old installation, its ref\ folder included, run only after the script has already copied the new media into place, so freshly copied files get wiped. The old installation must be cleared before the copy.

When fcMain is first shown, it runs the update script first (it logs the update, counts the script's lines, then processes it). Only after that does the Select Case on argLogiciel call PreInstallIxraNix and then InstallIxraNix. PreInstallIxraNix shows the first dialogs, and those can clear an old installation along with its ref\ folder. By then the script has already copied the media there, so the clearing undoes the copy. Putting the clearing inside the script's processing would mix IxraNix-specific logic into generic code, so I'm moving the PreInstallIxraNix call up. It becomes a guarded call with the same UCase(argLogiciel) = "IXRANIX" test, placed just before the script block, and the IXRANIX case keeps only InstallIxraNix.

One edge case is an IxraNix run with no script file. It still gets its pre-install and then its install, in the same order as before. A test should run fcMain end to end on the sample IxraNix media with an existing installation present. It should answer the dialogs as a user would and check that the ref\ files survive the update.